The code that checks `gPTBuffer.curLanguage` for English uses a different, inconsistent enum name in each file, and these do not agree with the type the field actually has. The project needs to compile against one language enum so that English and Indonesian text are chosen correctly everywhere, including the gold amount shown in the gift panel.

In `PANEL_SetGiftGold`, large amounts are shortened. Over 1000000000 the code shows a billions figure with " Billion" for English or " Milyar" otherwise. Over 1000000 it shows millions with " Million" or " Juta". Anything else goes through `GetMoneyString`. The English check casts `curLanguage` and compares it to `LANGUAGE_TYPE.LT_ENGLISH`. Other files compare the same field against `LANGUAGE.LANGUAGE_ENGLISH`, `LANGUGUE.LANGUAGE_ENGLISH`, `eLANGUAGE.ENG` or `GameLanguage.GL_KR`. So the enum the code refers to is fractured, probably from drift over time. I am standardising on `LANGUAGE.ENGLISH`, since the other files are being moved to it too.

I keep the existing int casts on both sides of the comparison. They still compile and leave the logic unchanged, and it's one line in each branch. The thresholds, the suffixes and the Indonesian fallback all stay as they are. Further files still need a check for leftover old names. A test should confirm that an amount just over 1000000 shows " Million" under English and " Juta" otherwise, and the same for billions.